The citation media analysis progress is unreliable. It can show skipped or repeated counts. It can also miss the final "N of N" update, so the last message often never reads complete. Each update should report a real, consistent count, and the final total should always appear.

Inside the parallel loop, each worker calls Interlocked.Increment on analyzedCitationMedia and throws away the return value. It then reads the shared field again, up to four times: for the modulo check, for the end check, for the formatted text and for NotifyRecordsProcessed. Other workers can bump the field between those reads. So the check may test one value and display another, a multiple of updateCountLimit can be skipped, and two workers can report the same number. The end condition also compares against _mediaFileDownloadList.Count - 1. After the increment the last item yields Count, not Count - 1, so the final message is an off-by-one.

I'll capture the incremented value in a local and use it for all four purposes, and compare it against Count. This is cheaper and cleaner than adding a lock around the reporting. A test would probably check that the last progress text shows Count of Count, and that the processed notifications carry distinct values ending at Count.